The table models in Model_991000 give each index's type as an enum member, while column types are already plain SQL Server numeric codes such as SystemTypeId. Index types should use the same numeric codes the server reports, 1 for clustered and 2 for nonclustered. The model and the live catalog can then be compared without any translation, and other index kinds can be expressed.

Each table model builds its Indexes list with IndexType set to ModelIndexType.Clustered for the primary key and ModelIndexType.Nonclustered for every IX_n index. The columns in the same files already use raw catalog values: SystemTypeId 56, 167, 62, 104. So the index type is the odd one out. It has to be mapped to and from an enum before it can be checked against what the server reports, and index kinds with no enum member cannot be described at all. I could give the enum explicit values of 1 and 2 instead. But that still leaves a set of types that has to be kept in step with the server. Storing the server's own number, the way SystemTypeId does, is simpler and matches the existing style.

This is a mechanical substitution: every Clustered becomes 1 and every Nonclustered becomes 2. No uniqueness flag, primary-key flag, column list or column order changes, so the comparison logic those comments describe stays the same. Every generated table file in this model must change together. The IndexType property and whatever reads it probably need a look too, along with the enum's remaining uses. A test should pin three things: a clustered primary key in the model matches a catalog index of type 1, a nonclustered one matches type 2, and a mismatch in type is reported as a difference.